In the terrain-building loop that walks the 88 edge points around the island, a local value called `topology` holds a blend of two sine waves over the edge angle. It has nothing to do with topology. It is angular noise that picks collision material indexes and the rock variant for each skirt segment. The name misleads readers into thinking it encodes connectivity or shape structure. The variable should be renamed to say what it is, with identical behaviour. The same naming cleanup is being made elsewhere in the codebase.

Inside the per-point loop, the code computes `.64f * Mathf.Sin(5 * edgeAngle + phase) + .36f * Mathf.Sin(13 * edgeAngle - phase * .63f)` and stores it in `topology`. That value is then compared against fixed thresholds. It picks the material index for the three `collision.Between` bands: contour ring 16 to shelf, shelf to mid, and mid to low. It picks `rock` for the `Skirt` call from low to skirt, which branches on `index == 2`. It also picks the rock variant for the underside skirt when the floor is not capped by the apex triangle. It is purely a deterministic, phase-shifted wobble around the edge. Nothing about mesh topology depends on it. The triangle layout is fixed, and only material indexes vary. Calling it `topology` invites someone to think changing it alters the geometry.

I'll rename it to `edgeNoise`, which says both where it varies (along the edge angle) and what it is (a noise-like signal). The formula and every threshold stay exactly as they are. That includes .53/-.54, .43, .32, -.24/.47 and .58. I'm not extracting a helper or hoisting the thresholds into constants. This is a naming fix, and keeping the edit local makes the equivalence obvious.

The variable is loop-local, so there are no other references to chase outside this loop body. The usages to update are the three `collision.Between` calls, the `rock` selection, and the underside `Skirt` call. Since behaviour must not change, a useful check is that the generated collision mesh's per-triangle material indexes and the skin output are identical before and after for a few `phase` values. This is probably easiest as a snapshot comparison of the collision data.